When I run a scan, each folder shows up ten times in the results instead of once. That happens because every one of the ten progress passes lists the temp folder and the six other paths again. The scan should list each entry exactly once. The progress bar should still move from 10 to 100 percent in steps over roughly five seconds, and cancelling should keep working as it does now.

At the moment bw_DoWork runs ten passes. On each pass it checks CancellationPending, then runs the whole Try block that lists the temp folder's top-level files and the top-level subfolders of the six other paths. Then it sleeps 500 ms and reports Progress * 10. The listing sits inside the loop with no guard, so all seven folders are added again on every pass and each entry ends up in the lists ten times. I will wrap the Try/Catch in a check for Progress = 1. That keeps the loop, the sleeps, the cancellation check and the 10–100 reports exactly as they are, and the listing happens only once. Pulling the listing out of the loop entirely would also work. The guard is a smaller change, though, and it keeps the listing behind the first cancellation check. I will also update the comment above the loop.

The worker writes to the form's lists from its own thread. In the startup code, CheckForIllegalCrossThreadCalls = False is currently set only after RunWorkerAsync is called. That means the first pass can run before the flag is set, and now that pass is the only one that lists anything. So I will move the assignment before the IsBusy check.

A test should check that each folder appears exactly once after a full run, that progress still reaches 100, and that cancelling during the first pass stops the work cleanly.